Loading orders that still need transformation into transformation operations should not depend on which concrete dictionary type the available-quantities lookup returns. If that lookup hands back any other dictionary implementation, this read probably fails with an invalid cast instead of returning the orders with their goods' available quantities.

Right now the method reads the untransformed order lines and then casts the result of ReadGoodsAvailableQuantities(objectID, true, null) to a concrete Dictionary<int, double>. Afterwards it only uses ContainsKey and the indexer, to give each distinct GoodID in an order its available quantity, or 0 when the good is missing. Both of those are members of IDictionary<int, double>, so the cast buys nothing. It only ties this code to one implementation of the quantities reader. I'll hold the result in an IDictionary<int, double> and drop the cast. Copying into a new Dictionary would also work, but it allocates for no reason. Changing the reader's declared return type would push this caller's assumption onto every other caller.

The grouping by Acct, the partner lookup and the 0 fallback for absent goods stay the same. A null result fails in the same place as before, so nothing new is introduced there. Other callers of ReadGoodsAvailableQuantities that cast the same way still need a look.

A test should feed a non-Dictionary IDictionary, such as a SortedDictionary or a read-only wrapper. It should check that each good gets its quantity and that missing goods get 0.